Two desktop programs each keep their own copy of the code that turns IPSG lookup records into combo box items and decodes a stored code into its English name. The copies can drift apart, and any fix must be made twice. In this program's lookup accessor, the colour, vehicle make, vehicle number type and ICPO country name lookups should use one common implementation that both programs share. What users see must not change: an unknown code or an unreadable table still shows the raw value.

Today this accessor carries two helpers of its own. The public ConvertToLookupRecords copies the English text and the value of each LookupRecord into a LookupTableRecord. It returns null for null input and an empty list for an empty one. The private GetEnglishName walks a list of LookupTableRecord and returns the name of the first record whose value matches under a plain, case-sensitive ==. It returns the raw value when the list is null or nothing matches. GetEnglishNameForColor, GetEnglishNameVehicleMake, GetEnglishNameForVehicleNumberType and GetEnglishNameForIcpoCountry all go through GetEnglishName. The logic is not specific to this program, which is why it is duplicated.

The shared library now has a static BaseLookupTablesAccessor with ConvertToLookupRecords and GetDisplayNameForValue, next to shared LookupRecord and LookupTableRecord types. I am deleting both local helpers rather than keeping them as thin wrappers, because wrappers would keep a second public entry point alive and invite new callers. The four GetEnglishName* methods become one-line calls to BaseLookupTablesAccessor.GetDisplayNameForValue. Its body matches the old GetEnglishName: null list returns the value, the first match wins, the comparison is ordinal, and no match returns the value. I also update the comment in GetNameForValueByIpsgTableName2 so its contrast names GetDisplayNameForValue. That method itself keeps returning an empty string for empty input or a failed read.

One behaviour does shift. The shared ConvertToLookupRecords returns an empty list for null input, not null. For display decoding this makes no difference, because an empty list finds no match and returns the raw value, exactly as null did. However, any caller that tested the result for null to detect a failed table read would no longer see that signal. I still need to go through every caller of the old local ConvertToLookupRecords, including the lookup getters in this file that are not part of this edit. Each one must point at the shared class, and none may depend on a null result. This file also needs to resolve the shared DAL namespace, since LookupRecord and LookupTableRecord now come from there. Any local definitions of those types probably have to go to avoid ambiguity.

Tests should pin down the following. GetDisplayNameForValue returns the name for a match and the first name when values are duplicated. It returns the raw value for no match, for a null list and for an empty list, and a match is case-sensitive. ConvertToLookupRecords gives an empty list for null and copies only English and Value. Each GetEnglishName* method returns the same results as before for a known code and an unknown one.